The comments above the scene tests begin with "Job 20", "Job 21" and "Job 22". These numbers refer to internal work items that readers of the test suite can't look up, so they are noise. Each comment should just say what its test checks.

In SceneTests, three [Fact] methods carry comments that begin with a job number. They are IntroRunsItsStepsThenLoadsTraining, TrainingViewDrivesItsPanels and ControlsPanelSelectsAButton. After the number, each comment says what the test covers: the intro's 17 steps ending in first = 2 being saved and training loading, the training view's animations, music, rocks and panels, and the controls panel choosing one of two buttons. The numbers add nothing for someone reading the tests, and they will go stale. The descriptions are still useful.

I'll drop only the "Job N:" prefix and keep the rest of each sentence, capitalised, so the behaviour summary stays next to each test. Deleting the comments outright would lose that summary. Test names and bodies stay as they are, so assertions and outcomes don't change and no new test is needed. Other test files probably use the same "Job N:" prefixes, so I should search the project and clean those up the same way.